The particle-following script keeps its particle snapshot in a private field named only `p`, and a neighbouring script also uses `p` for a different kind of thing. The field needs a name that says what it holds, so the code reads clearly and the two scripts stop looking alike when they are not. Behaviour must not change.

In `ParticleCollision`, the array field `p` holds the `ParticleSystem.Particle` snapshot. It is allocated (or grown) when it is null or shorter than `main.maxParticles`, and `Update` fills it through `GetParticles` and moves `Col` to each live particle's position. The one-letter name hides that this is a reused buffer, not a particle system. In `PlayParticleOnlyIfClose` the same letter means the `ParticleSystem` itself. Renaming the array to `buffer` makes its role plain. Because `particle` already names the system here, it can't take that name.

It is a private field, so the rename only has to cover its declaration, the null/length check, the allocation and both uses in `Update`. No serialized data or outside callers should depend on it. Logic, bounds and the order of the `isPlaying` check stay as they are, so there is nothing new for a test to pin down beyond the script compiling and `Col` still following live particles. In the other script I rename `p` to `particle` and `mPart` to `emission` in the same way.